Two drawing bugs need fixing. The status bar drawn by DrawStatus shows its text in the wrong colours instead of the foreground and background colours the script passes. DrawCel puts cels in the wrong place on screen, ignoring the picture window's offset, so they appear above where the script placed them.

In the menu-bar drawing path, the text goes through DrawMenuStringHelper, which probably applies its own menu colours instead of the fgColor and bgColor this routine already has in scope. That means DrawStatus cannot honour the script's colours. I'll load the font for MenuPort.FontId and call its Draw directly with fgColor and bgColor, left alignment, and the same text origin. The rest stays as it is: the bar line paint, BitsShow of menuBarRect, and the port restore. A test should draw "A" with a 4×6 font and check that its pixels and the bar around it come out in the requested colours.

For the cel path, effX and effY are built from dvc and the cel placement. celRectF is then shifted by globalClientRect, but effX and effY are not. So the cel's clip rectangle and its pixels disagree about where the cel is. I'll add the globalClientRect offset to effX and effY after rounding the placement, so both use screen coordinates. A test should draw a cel at a picture position and check that it lands in the matching screen rows below the bar (picture rows 97..100 at screen rows 107..110 in that setup).